The free lucky wheel picks rewards from the wrong groups. The 90% common roll only covers slots 0 to 7, so slot 8, which is a common (rate-0) item, lands in the rare 10% pool instead. The common roll should cover every rate-0 slot (0 to 8), and the rare roll should cover only the rate-1 slots (9 to 11), so that the odds shown to players match.

Right now getRandomFreeWheel rolls r from 0 to 99. When r is below 90 it returns ItemShowingFreeWheel at an index from Range(0, 8). Otherwise it uses Range(8, 12). The integer upper bound of Range is exclusive, so the common branch gives indexes 0 to 7 and the rare branch gives 8 to 11. The 12 slots are probably laid out with nine rate-0 items first and three rate-1 items after them, so slot 8 sits at the wrong boundary. That is the bug. I need to move the split to 9 in both calls, Range(0, 9) and Range(9, 12), and update the summary comment to match. The 90/10 threshold itself stays the same.

I still need to check that MixFreeWheel really places the rate-0 items in indexes 0 to 8 and the rate-1 items in 9 to 11. If the array has fewer than 12 entries, the index still throws. A test should mock the roll and assert two things: r below 90 only ever returns indexes 0 to 8, and r of 90 or more only returns 9 to 11, with both ends of each range reachable.